The sentry's warning blink always starts at 9 seconds, however long the sentry actually lives. When its lifetime is doubled, or otherwise changed, the blink either comes far too early or misses the real end. The blink should always mark the final second before the sentry disappears.

Right now the sentry schedules its own destruction with Destroy(gameObject, ttl), and ttl can be doubled (ttl = ttl * 2) under some condition. The blink check in the per-frame update is hard-coded as time > 9.0f. That only lines up with destruction when ttl happens to be 10. With a doubled ttl, the sentry blinks for a long stretch before it vanishes, so the warning is meaningless. I'll compare against ttl - 1.0f so the blink window follows whatever lifetime was actually scheduled. A separate blink-duration value seems unnecessary when one second is the only intent.

The ttl field has to hold the final, possibly doubled, value when the update runs. It is assigned before Destroy, so that looks fine. If ttl is ever 1 second or less, the condition is true from the start and the sentry blinks for its whole life, which is acceptable. The 0.3 s modulo phasing stays the same. A test should check that blinking starts at ttl - 1 for both the normal and the doubled lifetime, and not before.